The quality settings callback in the UI script no longer compiles. The quality manager's model and setter properties now take the effect-quality type, but the click handler still assigns the raw setter enum. Choosing a quality option should keep writing the picked level to both properties.

ClickCallBack receives a SetterEnum and writes it straight into QualityManager.GetInstance().QualityModel and QualitySetter. Those properties now appear to be typed as EffectQuality. That type probably lives in the GameStrategy.Camera namespace, so this file needs that using directive, as a sibling file does. C# has no implicit conversion between two enum types, so both assignments fail to compile. The smallest fix is an explicit cast to EffectQuality at each assignment. That keeps the callback's signature and the buttons wired to it unchanged.

A cast carries the underlying integer across. So I still need to check that SetterEnum and EffectQuality declare their members in the same order with the same values. If they differ, a button would silently select the wrong quality. A mapping switch would be the safer choice in that case. A test should click each option and assert that both properties hold the matching EffectQuality member.